Several data-access methods in the SyvaVia.common code pass optional values to stored-procedure parameters directly. A null `codigo` when registering a background task, a null exception message when updating a task's status, and a missing FTP port in `Gravar_Dados_Ftp` all end up as a parameter with a null Value instead of DBNull. The provider does not send these as SQL NULL, so calls with missing optional data can fail or behave unpredictably. Missing values in these spots should reach the database as proper SQL NULLs.

Right now these methods assign the raw argument to the parameter Value: `oParam[5].Value = codigo`, `oParam[2].Value = excecao` in the two status-update methods, and `oParam[2].Value = porta` in `Gravar_Dados_Ftp`. The comments say this openly: a null is left as a null Value and not converted to DBNull. ADO.NET providers treat a null Value as "parameter not supplied", not as SQL NULL. Depending on the procedure, that gives a missing-parameter error or falls back to a default. The other parameters get real values, so only these optional ones are affected.

The fix is to convert at the point of assignment. For the nullable ints `codigo` and `porta` I use `HasValue ? (object)x.Value : DBNull.Value`. For the string `excecao` I use `excecao == null ? DBNull.Value : (object)excecao`. The cast to object is needed so the conditional has a common type. I could add a shared helper, but there are only four sites and an inline expression keeps each method readable. The comments that describe the old behavior have to change with the code, including the summary on `Gravar_Dados_Ftp`. An empty string for `excecao` stays an empty string, not NULL. That is deliberate, because only a true null means "no message". Other parameters that take nullable arguments, such as `Iniciar_em` or `id_ProcSegPlano_Depende`, probably need the same check, and the `iniciarEm` branch already handles its own null case.

A test should call each method with a null argument and check that the matching parameter's Value is DBNull.Value. It should also check that non-null inputs (a port number, a code, a message string) pass through unchanged.